The module editor tests carry their own private copies of small reflection and navigation helpers: finding a control by designer name, reading a member or calling a method on an add-in object the tests cannot see, finding an open child window by class name, and creating a new YS1700 project in programmable mode with a module program. Other test classes carry near-identical copies, and some have drifted. I want every test class to use one shared copy of each, with no change in what the tests check, so that a fix to a helper reaches every test that uses it.

Today ModuleTests declares its own private shared helpers. There is a constant Any that combines public, non-public and instance binding flags. Ctl finds a control by name and checks that it exists. Field walks up the type hierarchy for a field or property. CallOn walks it for a method with a matching parameter count. Child picks an MDI child by type name. NewModuleProject clicks File ▸ New, sets ProgramableMode and ProgramType.Modules on the SystemdataForm, queues a dialog answer and presses OK. TextProgramTests has its own Any, Ctl, Field and Child, plus a MessageText and a Note. PrintTests spells out the same new-project steps inline twice. The copies already differ in small ways. TextProgramTests' MessageText reads one named private field and falls back to the form's type name. The shared MessageText scans for any string field whose name contains "text" and falls back to the caption.

I am moving these helpers into the existing Friend module of shared steps, next to MessageText. A module's members can be called unqualified from any test class, so the call sites in ModuleTests stay as they are. A common base class would also work, but every test class would then have to inherit from it, and the module already serves this purpose. The module needs to import System.Reflection and YSSAddin for the binding flags and IYSS_Host. With those imports, the existing MessageText can also drop its qualified Reflection names. NewModuleProject should also go into shared code, because PrintTests will call it too. I still need to confirm where it ends up.

The main hazard is shadowing. If a class keeps a private member with the same name, that member wins over the module's, and the duplication would quietly remain. So ModuleTests has to drop all six, including the Any constant, and TextProgramTests has to drop its copies as well. ClickModuleNode and OpenEditor stay private to ModuleTests because only the module editor tests use them. For TextProgramTests, the switch to the shared MessageText changes the text it records whenever its specific field is missing. Its assertions on collected messages probably still hold on Mono, but that needs a look.

No new behaviour comes in, so the existing tests are the check. ModuleTests, TextProgramTests and the two module-program print tests should pass as before. Those print tests now build their project through the shared NewModuleProject, and they should produce the same pages and error-list headings.